When a document runs past the maximum processing time, or is stopped by hand from Active Documents, it appears twice in the bad documents list. The stopper lists it once, and it is listed again with an "aborted" comment as the thread unwinds. The skipped count on the result summary is inflated the same way. Each stopped document should be listed and counted exactly once, with the stopper's reason.

Right now an existing test hides the duplicate. It filters out any entry whose AdditionalInfo contains "aborted" before comparing against the expected hand.txt and late.txt entries. The second entry probably comes from the engine catching the ThreadAbortException that the stop raises, and then calling BadFilesAdding again on the way out. That also bumps BadFilesCounter twice.

I could strip the duplicate from every catch site in the engine. It is simpler to have BadFilesAdding ignore calls made while the current thread's state has AbortRequested set. The stopper runs on another thread and has already recorded the real reason. Only the dying thread's own report is dropped, so I won't need to touch the engine's error handling.

Once that is in place, the existing test should drop its "aborted" filter and compare the raw list, so a regression shows up.

I also want a new test. It processes a slow late.txt alongside a plain.txt, with two threads and a MaxDocumentProcessingTime of 2. The list should contain only "late.txt|Processing took longer than 2 seconds". FrmResultSummary should then show "Total docs: 2", "Skipped docs: 1" and "Processed docs: 1", which pins the counter as well as the list.